When a signed-in user saves their profile or changes their language while offline, the app crashes rather than showing the usual "check settings" error message. Offline saves should fail gracefully with the same message as a failed call or a refusal from the server.

Both save paths in this view model await a service call and then test `!result.IsSuccess`. A failed call and a server refusal both reach that branch and show `AppResources.CheckSettings` with `AppResources.Error`. Offline, though, the result comes back null, probably because the service layer skips the request when there is no network. Dereferencing `IsSuccess` then throws. The fix is to treat a null result as a failure in both places by checking `result == null || !result.IsSuccess`. I am choosing that over a separate offline message so that the user sees one consistent message, and I will extend the comment to say so. I have not confirmed which service call returns null, so that needs a look.

A test should open the profile from the menu, fill in a password, and save three times. With the password empty it should show the password prompt. With a wrong password it should show CheckSettings. With the network gone it should show CheckSettings again, with no crash recorded. The stored last name must stay unchanged throughout.